The cooldown code in ShadowSkill uses a private field called `elapsed` that actually holds the seconds remaining, not the seconds that have passed. A comment has to warn readers about this. The same misleading name appears in ValueSkill and in a local variable in Skills. The resume and quit paths already do delicate arithmetic with this value against the tweener's real `Elapsed()`. The shared name makes it easy to add or subtract the wrong one. The variable should be named for what it holds, and the cooldown behaviour must stay exactly as it is today.

The cooldown in ShadowSkill is driven by `tweenCD`, a DOTween tweener, plus a private float named `elapsed`. When the app returns after `time` seconds away, the field gets one of two values. If the tweener is still playing, it becomes the prior remaining time (or the full effective cooldown) minus `tweenCD.Elapsed()` minus `time`. Otherwise it becomes the effective cooldown minus the saved `CDTime` minus `time`. When it is positive, the button stays disabled and the tweener is either restarted with `ChangeStartValue(elapsed, elapsed)` or rebuilt as `DOVirtual.Float(elapsed, 0, elapsed, onCooldown)`. On quit, a positive value is used to convert the rebuilt tweener's `Elapsed()` back to seconds since the original start, as `Elapsed() + cd - elapsed`. In every one of these uses the number is time left.

That is the whole problem. The same expressions mix the tweener's real elapsed time with a field called `elapsed` that means the opposite. The comment in the resume path has to say "here elapsed holds the time left, not the time run." The quit formula reads as if it subtracts two elapsed times. Anyone touching it is one slip away from flipping a sign. The effective cooldown formula also has to match between Spawn and the resume path, so clarity there matters.

I could keep the name and lean on comments, but the comment is already there and the name still misleads. I could also make the field store real elapsed time. That would mean reworking the resume, rebuild and quit arithmetic, and it would risk changing what gets written to `CDTime`. That is a behaviour change I don't want in a cleanup. A plain rename to `timeLeft` keeps every expression and every `> 0` check identical. It also lets me shorten the resume comment to say only why the value is kept: for the quit conversion, and as the start of a rebuilt tweener. The quit comment and its worked example (100 + 480 - 300 = 280) can stay with the new name.

The edge cases are the ones the current logic already handles, and they must not drift. A value of zero or less ends the cooldown immediately. The `timeLeft > 0 ? timeLeft : effective cooldown` fallback picks between a rebuilt tweener and the original one. The reset to zero in the cooldown-over handler, alongside `tweenCD = null`, is what keeps the next cycle from being treated as rebuilt. Every reference has to move together. One missed read of the old name would stop compiling, since the field is gone, so the compiler catches any reference I miss. ValueSkill has the same field with the same pattern and should be renamed the same way. Skills has local `elapsed` variables in its shadow resume path that also hold remaining time, so they get the same name for consistency.

Since this is meant to be a pure rename, tests should pin down that behaviour is unchanged. Resuming with time away shorter than the remaining cooldown should leave the button disabled and restart the countdown from the correct remaining value. Time away longer than the remaining cooldown should end it. Quitting after a rebuilt tweener should save the same `CDTime` as before, matching the worked example. After a cooldown completes, the next activation should save plain `Elapsed()`, because `timeLeft` is back to zero.